The photo-picking path and the Lua adapter helpers have no test coverage, and one real bug hides in the former. When the user cancels the native picker or camera, the callback can arrive with a null path instead of an empty string. The completion code then carries on as if a photo had been chosen and fires the caller's "opened" callback. A cancelled pick should end quietly. The picker flows (plain, head-image crop and Android activity) and the adapter's cache, bit, UTF-8, Base64, device and Bugly helpers should all have tests.

The completion handler `OpenEnd(path1, path2)` in the CALNORIX namespace only bails out when `path1 == string.Empty`. A null `path1` fails that check, so the handler goes on to load a texture from nowhere and probably calls the registered callback. The native picker has two outcomes, a chosen path or a cancel. A cancel that comes through as null instead of "" falls into the success branch. That is the whole cause: the guard treats null and empty as different cases when both mean "nothing picked".

I could make every caller turn null into an empty string before reaching `OpenEnd`. That would have to be repeated at each picker entry point. `SelectImageToLua.OpenPhoto`, `SelectImage.Open`, `StartOpenCamera` and the Android activity route probably all end up in the same handler. Changing the one guard to `string.IsNullOrEmpty(path1)` covers every route at once and keeps the early return as the single exit for cancellation. `path2` looks like the scaled copy, and I'll leave its handling as it is. The fix is only about the primary path being absent.

The tests need a small helper that writes a solid-colour PNG of a given size into a scratch directory. I'll use it to feed the picker stubs through `ImagePicker.PickedPath`/`ScaledPath` and `UnityPlayer.Activity.PhotoPath`. For the Lua route, a Lua function `picked` should receive exactly the picked path from `OpenPhoto(100, 1, ...)`. `GetTextureByPath` followed by `SaveTexture` into a not-yet-existing subdirectory should produce bytes identical to the source. That pins both directory creation and the encode round trip.

For the head-image route, `SelectImage.Open` must invoke its callback on a real pick. After `CutTexture` and `SetTexture` on a `UITexture`, I expect a 100×100 texture. Its corner pixel should have alpha 0 and its centre (50, 50) should be red, which shows the crop masks the corners and keeps the content. Then I clear both picker paths to null and check that `StartOpenCamera` does not fire its callback. That is the regression for the guard. For Android, I'll create a GameObject "Receiver" with a `SelectImage` component, call `OpenFileAndroid.Init` and `SelectPhoto("Receiver", "AndroidSaveHeadImageOver")`, and step the engine once. `SetTextureByPath` on the activity's photo path should then return true and yield a blue pixel.

The adapter test pins concrete values. A second `setDataCache` on the same key overwrites it, and a missing key reads as "". The bit ops on 12 and 10 give 8, 14, -13, 6, 3 and 48. For "aé€", `utf8CharCount` is 3 and `utf8FontCount` is 6. Byte truncation to 5 gives "aé" and never splits the three-byte "€", while 6 and 9 keep the whole string. `ChangeToBase64("héllo")` is "aMOpbGxv" and `B64ToString` reverses it, so the encoding has to be UTF-8. The target platform should read as Android, and the battery level, device model and unique identifier should pass straight through from their stubs. `GetFileKey` returns 7 for a seven-byte file and 0 for a missing one.

Finally, after `InitBugly`, `ConfigAutoQuitApplication(1)` and `ConfigDefault(..., 5)`, `BuglyAgent` should report the exception handler enabled, auto-quit on and a delay of 5. Since `Engine.Reset` runs at the start, state from the earlier picker test can't leak into these assertions.